The single-precision managed kernels in this file (the two-norm fallback, matrix-vector multiply-add with and without transposition, and the per-column matrix-matrix loops) still call the older SAlgorithms and SAlgorithmsLapack helpers. The parallel matrix-matrix path elsewhere is moving to a different set of kernels. Serial and parallel code could then run different implementations of the same operation, with possibly different rounding and twice the upkeep. All managed single-precision paths in this file should use the same kernel routines as the rest of the library. Results should stay unchanged for every alpha, beta and transpose combination.

Right now the scaled two-norm sets scale to 1 and sumOfSquares to 0, calls SAlgorithmsLapack.SumOfSquares, and returns scale times the square root of the sum. The matrix-vector routine handles alpha equal to 0 with Algorithms.MultiplyInPlace. For alpha equal to 1 it uses the no-alpha overload of SAlgorithms.MultiplyAndAddInPlace, or TransposeMultiplyAndAddInPlace when transposed. Any other alpha goes to the alpha overload. The matrix-matrix fallback loops over the n columns of C. It feeds b.Column(j), or b.Row(j) when B is transposed, into the same two helpers. When A is transposed it swaps the dimensions to (k, m).

The need is consistency. The parallel matrix-matrix code is switching its calls from GeneralMatrixVector to MTB.O and MTB.AB. If this file keeps the SAlgorithms path, a product computed serially and one computed in parallel run different code. I could keep SAlgorithms as thin forwarders, but that still leaves two names for one operation. So I'll call MTB.O and MTB.AB directly and move the sum-of-squares call to FUB.Z. The short names are unclear, but they are what the shared kernels expose. I keep the branching as it is: the alpha == 0 early scale stays on Algorithms.MultiplyInPlace, and the alpha == 1 fast path stays separate.

MTB needs every overload these call sites use. That means both the alpha and no-alpha forms, and the forms that take an ArraySlice destination, since c.Column(j) returns a slice. The overloads I can see scale x by mu before accumulating columns. That matches beta semantics only if the order stays put, because otherwise the accumulated sum would also get scaled. The transposed calls must keep the swapped (k, m) argument order. FUB.Z must update scale and sumOfSquares by reference exactly as the old routine did. I still need to check whether anything else references the SAlgorithms helpers before deciding if they can go.

Tests should compare gemv output against a naive reference for alpha equal to 0, 1 and a general value, and for beta equal to 0 and nonzero. They should cover non-square transposed and non-transposed A. Matrix-matrix products should be checked with every transpose combination, and serial results should match parallel ones. The two-norm should be tested with very large and very small entries, so that the scaling is actually exercised.